The incomes list, the transfers list and the transactions list all show items from the shared date range. Each one has its own copy of the same plumbing: database hookup and change events, date pickers, column sorting, and a refresh that clears, refills and re-sorts. Any fix to that behaviour has to be made three times, and the copies are already drifting apart. I want the three views to share that behaviour in one place. Each view should only describe its own columns and rows, and should look and behave as it does today.

Right now ManageIncomesControl derives from UserControl and keeps its own m_db and ListViewColumnSorter. It exposes Configuration, GUICfg and a DBObject setter that subscribes an onUiThread-wrapped refresh to EventListIncomesChanged, EventListBankAccountsChanged and EventListPersonsChanged. Its refreshList runs BeginUpdate and clears the items. If the database is connected and GUICfg is set, it reads rangeStart and rangeEnd from GUICfg and adds incomes whose date falls between them, both ends included. It then re-applies the sorter's column and order and calls EndUpdate. ManageTransfersControl and TransactionsListControl repeat this almost line for line. Only the data source, the filter, the columns and the set of events they subscribe to differ. The duplication is the whole problem.

I'll introduce a base class, CRangeListControl, deriving from UserControl. It owns m_db (protected, so the column lambdas and row code can still reach it), the sorter, Configuration, GUICfg, DBObject and refreshList. Each view overrides a fillList(_start, _end) hook that only adds its rows. A protected initRangeList(list, start, end) takes the view's designer-created ListView and pickers, builds the sorter, calls bindRange and calls firstInTableCell. I'm making the base a plain class with an empty virtual fillList rather than an abstract one, because the WinForms designer needs to instantiate the base type to open the derived forms. A helper object composed into each control would also remove duplication, but the public Configuration, GUICfg and DBObject properties the host sets would still have to be repeated in every view. Inheritance removes those too.

The subscriptions are the one place where the views differ. I'll have the base subscribe to all five lists: transactions, incomes, transfers, bank accounts and persons. The incomes view will then also refresh when transactions or transfers change, and so on for the others. That is redundant work but harmless, since a refresh only rebuilds the list from the current range. It keeps the base free of per-view flags.

There are a few ordering concerns. The constructor must call initRangeList after InitializeComponent and the columns, so m_view and m_sorter exist before anything can call refreshList. If bindRange fires its callback immediately, m_view is already assigned. firstInTableCell now runs at the end of the constructor instead of right after InitializeComponent. That is probably fine, but its effect on layout still needs a look. The filter on incomes and transfers stays inclusive on both ends, comparing the item's .Date. Transactions still go through getTransactionsFromTime. The refresh still runs on the UI thread through onUiThread. The two sibling views get the same treatment, and whatever sets DBObject, GUICfg and Configuration on them should compile unchanged because the property names stay the same.

A test should check that each view lists exactly the items whose date lies within the picked range, including the first and last day. It should check that a chosen sort column and order survive a refresh triggered by a database event. It should also check that renaming an account or person updates the text in every view, and that nothing is listed while the database is disconnected or GUICfg is unset.